Restoring e-mails back to their original mailboxes is slow when many messages come from the same mailbox. Each e-mail is handled on its own, so the target mailbox and folder work is repeated once per message. Messages that share an original mailbox should be restored together in one pass. The number of copies returned and where each copy lands must stay the same. Separately, checking which well-known folders a mailbox has should not contact Exchange twice for the same folder. This matters for large restores, where each round trip adds up.

Today RestoreEmailsToOriginal loops over each EmailEntity and calls RestoreEmailsToTarget with a one-element id array and a one-element mailbox array. RestoreEmailsToTarget already accepts arrays of ids, so whatever setup it does per target mailbox (probably binding or creating sTargetFolderName) is repeated for every message. I will group the entities by OriginalMailBox.SMTPAddress, compare with StringComparer.OrdinalIgnoreCase because SMTP addresses are case-insensitive, and make one call per group with all ids and the first entity's mailbox. The counter still adds up the return values, so the total should match as long as RestoreEmailsToTarget counts per id. I still need to check that. I also need to confirm it handles several ids in one call the way it handles one. One edge case is an entity whose OriginalMailBox is null: the old code passed it through, but grouping would now throw. It is worth a look whether that case can happen. Mailboxes that differ only in letter case now merge, which is what I want.

The second cost is in the well-known folder check. The helper Exists calls Folder.Bind, throws the result away, and returns a bool. The loop over WellKnownFolderName then calls Folder.Bind again to read Id.UniqueId, which means two round trips per existing folder. I will turn the helper into WellKnownFolder, which returns the bound Folder or null when a ServiceResponseException is thrown. The loop then uses the returned folder directly. The mail-folder scope listing keeps its behaviour by testing against null. Adding an out parameter to Exists would also work, but returning the folder is simpler for both callers.

Tests should check that e-mails from two mailboxes, including addresses that differ only in case, produce one restore call per mailbox. They should check that the returned count equals the number of e-mails. They should also check that a missing well-known folder is skipped rather than thrown.